Several kitchen interactions are broken. Pressing the action or knife button right after dropping something can fail because nothing is targeted. A burger layer that is already fixed on the bun can be "picked up" again. A dropped empty glass washed at the sink still cannot be filled. An empty glass put anywhere other than the soda anchor can no longer be aimed at. Items placed on the toaster, fryer or burger get a degenerate rotation. Every item should behave consistently, so that a full order can be assembled without the player getting stuck.

The crosshair ray is cast from x and y, and those are set from Screen.width / 2 and Screen.height / 2 in the field initializers. That reads the screen size once, when the component object is constructed, before the game is really running. If the size is wrong at that point, or the window is resized later, the ray no longer goes through the middle of the screen. I will compute x and y at the top of Update, just before ScreenPointToRay, so they always match the current screen.

objectHit holds whatever the raycast last hit, and StuffOn dereferences it straight away. The comment already admits the target can be stale. After a drop, objectHit is null until the ray hits something again, so StuffOn must return early when it is null. The knife handler has the same problem because it calls CompareTag on objectHit directly, so its condition also needs a null check. I prefer a plain guard to catching exceptions, because with nothing targeted there is simply nothing to do.

A layer placed on the burger (the bulochka 1 to 5 branch) has its Rigidbody destroyed and is parented under the assembly, but it keeps the tag "Stuff". The pickup branch only checks that tag, KnifeOffTimer and Nesu, so the player can take a layer off a finished stack. The missing Rigidbody already tells me the layer is fixed, so I will also require a Rigidbody before picking up. That avoids adding a separate flag or renaming the layer's tag, which other scripts probably rely on.

The glass handling has two faults. The TrashGlass branch washes the glass at AnchorLettuce and places it, but the glass keeps the name TrashGlass. The filling branch only matches names like EmptyGlass, so a washed glass can never be filled. I will rename it to EmptyGlass when it is washed. The other fault is in the glass branch, which sets layer 8 before checking for AnchorSoda. Any put of a glass, wherever it lands, therefore removes the glass from later raycasts. Layer 8 should only apply once the glass actually sits at the soda anchor, so I will set it inside that check. On a related point, the ground script has to treat EmptyGlass(Clone) like EmptyGlass, so that dropped cloned glasses also become TrashGlass. Without that, the washing path is never reached for those glasses.

The toaster, fryer and burger placements set the rotation to new Quaternion(0,0,0,0). That is the zero quaternion, not a rotation, so I will use Quaternion.identity instead. Beyond this file, the bread and cutlet buttons currently find their fried output with GameObject.Find by clone name. When several clones exist, that can return the wrong object, so they should keep the reference that Instantiate returns. Their end-of-timer code calls Switcher even when the machine is already off, which would switch it back on, so that call should only happen when OnOff is true. The fryer trigger should only clear OnPlate when the object leaving the trigger is the one on the plate.

Tests should pin down several things. Taking a fried bun that has already been placed on the burger must leave Nesu false. A hamburger built from bun, cutlet and tomatoes must end up with exactly seven children under ForYourGamburger. Cooking twice in a row on the griddle and the toaster must leave them neither cooking nor on. Taking the water a second time must leave the drink machine off. A dropped glass, once washed, must be fillable at the soda anchor.